In the formula-checking code, several parameter and local names shadow type names and break the naming used elsewhere. CheckFormula takes a parameter named Grid of type Grid. GetAllCellsAndColumns takes a BaseGrid parameter also named Grid, and inside it declares a local Grid called baseGrid. So "Grid" means the variable in some places and the type in others, and the name baseGrid points at a Grid rather than a BaseGrid. This makes lines such as "Grid is Grid" hard to read and the code easy to misedit. I want the names cleaned up with no change in behaviour.

CheckFormula(string formula, Grid Grid) returns true early for a null or empty formula. Otherwise it calls AddToCollection(Grid, null) inside a try. GetAllCellsAndColumns(BaseGrid Grid, …) branches on the runtime type of its argument. For a MetaGrid it recurses over Tables. For a GridAddedRow it collects columns that have formulae and sets AbsoluteIndexInRow. For a Grid it casts to a local named baseGrid, clears Formulas and walks the rows and cells. The confusing part is the test "Grid is Grid", which compiles because the compiler resolves the left side as the parameter and the right side as the type. A reader has to do that resolution by hand, and the local named baseGrid holds the narrower Grid type.

My fix is a pure rename. The BaseGrid parameter becomes baseGrid, matching the baseGrid argument the method is already called with earlier in the file. The casted local becomes grid. The Grid parameter of CheckFormula becomes grid. One other option is to put the full namespace on the type references instead of renaming. That keeps the shadowing and adds noise, so lowercase camelCase for parameters and locals is cleaner. I leave Cells, Columns, Formulas and GrdAddedRow alone to keep the change narrow, although they have the same style issue.

The order matters. The existing local is named baseGrid, so I must rename it to grid before the parameter can take the name baseGrid. Otherwise the two would collide. Every use of the old names in the method body must move with them: the MetaGrid cast, the GridAddedRow cast and its IndexOf call, the Grid type check, and the rows loop. Any use of the old local further down the Grid branch, beyond the rows loop, probably needs the same rename and is worth checking.

C# callers pass these arguments by position. The rename only breaks callers that use named arguments such as "Grid:", so I still need to search the project for those. Behaviour should not change. The existing formula tests, or a simple check on a MetaGrid holding a Grid and a GridAddedRow, should give the same Cells, Columns and Formulas contents and the same CheckFormula results as before.